Several screens need small facts about a product that the product data-access code cannot give cheaply today. The first is the average finished purchase cost of a product: what was actually paid on purchase invoices after discount, plus VAT and duties, per unit, optionally limited to a Shamsi date range. The second is the product's Model value, which tells whether it is a service item rather than stock. The third is whether it is sold by scale weight and in which weight unit. Each should come back from a light query. Callers should get a plain default and never an exception.

Right now the only way to get at these values is to load a whole product object, or to write ad hoc SQL in the forms. The cost figure is a different case: nothing computes it with VAT and duties included. Going by the "NEW" suffix I plan to give the cost method, there is probably an older average-cost calculation nearby. I leave that one alone rather than change numbers that existing reports depend on.

For the cost I add CalcAveTamamshodehNEW(productId, FromDate, ToDate). The aggregation stays in SQL, so I don't pull invoice rows into memory. The query joins dbo.InvoiceItem to dbo.Invoice and keeps only InvoiceType 'K', the purchase invoices. For each item it sums SubTotalPrice minus DiscountValue plus Maliat plus Avarez, and it also sums Few, the quantity. Both sums are wrapped in ISNULL(..., 0) so the query always returns one row with numbers in it. The date bounds are optional. The date filters are appended only when the string is not blank, and the Shamsi input goes through CommonDA.ShamsiToMiladi. Values go in as Dapper parameters and are never concatenated into the SQL. Both bounds are inclusive. One thing still needs a look: whether InvoiceDate carries a time part. If it does, a ToDate converted to midnight could drop invoices from the last day.

The division is the main edge case. If the product was never bought in the range, or the quantities sum to zero, the method returns 0 and does not divide. When it does divide, I round to six decimals so that unit costs for bulk items keep their precision. A null row from FirstOrDefault is treated the same as zero quantity.

The other two are simple lookups by ProductId. GetModelOfProductId returns Model, or "" when the product does not exist. Callers compare it against "#*Not_Article*#", as one form already does on a loaded product, so a missing product simply reads as "not a service item". GetTarazoeeWeightUnitById returns its two values through out parameters. Those start as false and 0, and the SELECT applies ISNULL to both columns, so null columns or a missing row leave the defaults in place. I use out parameters instead of a new DTO because the callers want exactly these two values and nothing else.

On errors, each method catches the exception, shows it in an XtraMessageBox titled "خطا", and returns its default. That matches the style of this data-access layer, and it keeps callers from needing try blocks around a lookup. The forms that will call these methods change separately. In the same pass, namespace references in some forms move from Model.DATA to MODEL.DATA, and SafeFarsiStr is called without the MySimpleBasedSizableForm qualifier. Those edits need to build against the renamed namespace and the base-form method, which I should confirm.

Tests should pin down the following:
- only 'K' invoices count toward the average;
- discount is subtracted while Maliat and Avarez are added;
- both date bounds are inclusive, and a blank bound means no limit;
- zero purchased quantity gives 0 and not an exception;
- the result has six decimal places.

For the lookups, a missing product should give "", false and 0. A product with a null Tarazoee or WeightUnit should also give false and 0.